The tension result DTO picks which tension modes count toward its overall DCR, its active tooltip and its reset by looking at the type of each property rather than the property itself. Two modes that share a DTO class break the DCR calculation at runtime, and renaming a DTO class quietly drops that mode from the results. Modes should be picked by the property they live in, so several modes can reuse one result class and the overall DCR, the highlighted tooltip and the reset stay correct as classes evolve.

Right now three places in this class walk this.GetType().GetProperties() and keep a property when tusiNames contains prop.PropertyType.Name. They are the DCR getter, the getter that works out the active TensionTooltip, and the method that sets each mode's DCR to 0. The matched type name is also the key in the DCRs dictionary. If two properties share a class, the second Dictionary.Add throws on the duplicate key. The existing comments also warn that renaming a class silently drops it. The identity of a tension mode is really its property on this DTO, not the class that holds its numbers.

So I will match on prop.Name in all three loops and use prop.Name as the dictionary key. Property names are unique on a type, so the duplicate-key failure goes away and modes can share a result class. I could keep the type-name matching and just guard the Add, but that would merge or drop modes that share a type instead of reporting each one, and the class-rename problem would stay. The key also feeds Enum.Parse(typeof(TensionTooltip), ...), so after this change each listed property name, not type name, has to be a member of TensionTooltip. I will reword the comments so they describe property-name matching and the new rename risk, which now applies to properties.

What else has to change is mostly data. The entries in tusiNames now have to be property names. Since nothing else in the project changes alongside this, I need to check that the current entries and the TensionTooltip members already match the property names. If some property is named differently from its type, that mode would drop out of the max, or Enum.Parse would throw. The existing failure modes stay as they are: Max and Aggregate throw when nothing matches, and each matched value still has to expose a double DCR property.

A test should build a result with two modes backed by the same DTO class but holding different DCR values. It should check that DCR returns the larger value without throwing, and that the active tooltip resolves to the TensionTooltip member named after the winning property. A second check should run the reset method and confirm every listed mode's DCR reads 0 afterwards. It would also be worth a test asserting that every entry in tusiNames names an existing property and a TensionTooltip member, so a future rename fails loudly instead of silently.